Editing ApplicableForId, IsActive, ModId or StatusId on the management-of-change library view model updates the entity and notifies the UI, but the record is never treated as having unsaved changes. These edits should count as changes, the same way other edits do, so users are prompted to save and don't lose their work.

Each of these setters currently assigns the new value to the matching Entity property and raises RaisePropertyChanged, and that is all. They never set the view model's dirty state, so changing only these fields leaves the screen looking unmodified. The same gap exists in many identifier setters in the ViewModelBase classes and in AuxiliaryDetail in the wizard pattern, so I'm fixing them together. I'll call AddConditionalIsDirty right after RaisePropertyChanged in each affected setter. That matches how I expect other setters already mark dirtiness. I'm using that helper rather than setting IsDirty directly because it probably contains the shared rules for when an edit really counts, such as during loading. I still need to check those rules.

The setters seem to run their body only when the value actually changes, since the assignment sits inside a guarded block. So writing the same value back should not mark the record dirty. I should confirm that in each file, though. I also need to find any other identifier setters that still skip this call. A test should set each of these properties to a different value and assert the view model becomes dirty. It should also assert that setting an equal value leaves the view model clean.